Generated glue that declares its method overloads by parameter kinds (boolean, integer, float, or an object of a named managed type) has no way to obtain a method signature from that description. Each declaration would otherwise build its own signature object. Overloads that have the same name and the same parameters should resolve to one shared signature that keeps its parameter list, so glue can compare and reuse them.

Today a LuaRuntimeMethodSignature is built privately from a description string and a ulong code. It has no constructor that takes a method name together with a structured list of parameters, and it does not keep those parameters afterwards. Glue that describes an overload by the kind of each parameter can only rebuild a description string itself, and two equal declarations then become two distinct objects. I want a static Intern(methodName, parameters) that returns one object for each distinct name-plus-parameters pair and exposes the parameters as ParamData. Interning, instead of building a new object every time, gives equal overloads reference identity and keeps signature objects to one per overload.

I build the key from the name plus a parenthesised signature. Each parameter contributes its TypeName when it has one and its ParamType name otherwise, so two object parameters with different types do not collide. The table is static and shared, so I guard it with a lock. I copy the span to an array so the caller's buffer is not retained. A test should check that equal inputs return the same instance and that differing type names give different instances.